When an endless run ends and the player restarts from the game-over screen, they go straight back to the menu. A won level-mode stage also skips straight to the menu. Instead, ending an endless run should open the daily rewards. Closing those rewards should lead on to the homeland. Winning a level should offer the clearance chests, and a picked chest should grant its reward. Both flows need tests.

Right now GameOverUI's restart path hides the GameOverPanel and always calls LTUIInterface.instance.GotoMenuScene. LevelModelResultTipUI does the same after it hides its panels. So no reward or chest screen ever appears between a run and the menu. The fix is to branch on LTUIInterface.instance.gameModel. In endless mode it shows UIDailyRewardPanel with the EndlessMode origin and the NEW_MONSTER_COUNT value. Other modes keep going to the menu scene. The level result should show the daily reward panel with the LevelMode origin. LevelModelManager.LevelEnd should also push UIOpenChestsPanel with 100 when the level is won and EndlessManager says chests are due. Because gameModel now drives routing, it has to be reset to NormalType when the activity list closes. Otherwise a stale endless flag would leak into later runs. DifficultyChoice probably also needs a path for OpenEggFrom.none that goes straight to the game scene.

The tests pin down both flows end to end. The first enters endless from the hub, forces game over, and restarts. It checks that the daily reward panel is active. It then closes that panel, waits three seconds, and clicks rebuild on the homeland. It expects the lack-of-material panel, which shows the homeland is reachable and working. The second starts level 1 and ends it with a win. It picks chest 3 and expects coins to rise by exactly 100. It also expects the chest panel's BtnGetAll to become visible after picking.